Adding a label from the operator's label screen fails for some templates. On a SlideOnDemandLaserwriter template the device is not handled like the slide microwriter, so hoppers and maximum quantity are never set up. On a Windows printer template the label-add path fails too. Adding labels should work on every Microwriter-family template and on Windows printer templates, including on a fresh start where no template editor has been opened.

In ControlUserLabel, the device switch has a branch for "SlideMicrowriter" that casts to DeviceSlideMicrowriter and reads its hoppers and MaxQuantity. "SlideOnDemandLaserwriter" has no branch, so that device never gets its hopper list. I'm adding it as a second case label on the same branch. That assumes the device object really is a DeviceSlideMicrowriter, or derives from one, which still needs a check. Further down, the template block runs its field-rectangle and bitmap code whenever `t != null`. That code only makes sense for lblTemplate, so I'm narrowing the guard to `t is lblTemplate`. The start/stop button's Name ("A1Print"/"A1Stop") is set only when Language is loaded. I'm moving it above the if so the name is the same either way. Tests and callers that look the button up by name then find it.

Other files need work too. The field rendering code dereferences field.propertyGrid, which is null when no editor has been opened, so those reads need `?.`. UpdateOutletColors indexes with -1 when the grid has no Outlet column, which is the Windows printer case, so both overloads should return early. A test should add a label on a CassetteMicrowriter, a SlideOnDemandLaserwriter and a WindowsPrinter template with propertyGrid null. It should then reopen the screen and check that the Windows printer row reloads.